The month-end closing test drives the main form by invoking the private tmmcount_Click handler by name through reflection. It should open month-end closing the way a user does, through its menu entry, so the test follows the real menu wiring instead of a handler name.

Today the month-end test calls Ui.Call(m, "tmmcount_Click", null, EventArgs.Empty) on the main form. That couples the test to a private method name and skips whether the "tmmcount" menu item is actually wired to anything. Other tests are moving the same way: the customer report test reaches its screen with API.Modules.MenuItem(m, "tmkcorprpt").PerformClick(), and the purchase-order test now clicks module entry buttons inside the panel. So I look up the item with API.Modules.MenuItem(m, "tmmcount") and call PerformClick() on it. That is probably the helper that resolves menu items by name, though I still need to check how it finds them.

The rest of the test stays as it is. The dialog callback clicks btn_ok twice and closes the form. The expected messages ("月结成功!", "该月已经月结!", "确实要退出系统？") and the McountFrm.Closed check for today's date still pin down the behaviour: the first close succeeds and the second is refused as already closed. If the menu item is missing, or is not wired to the month-end closing screen, the test should now fail.